The startup-level UI tests for language and closing do not yet cover the Help button, or closing the application while parameter changes are still unsaved. I want two more tests in the same class. The first checks that Help opens a panel in front of the connection screen, showing the product name and version, and that the panel's close button removes it. The second checks that closing with unsaved parameters asks for confirmation, keeps the window open on No and closes it on Yes. These are behaviours users rely on, and a regression would otherwise go unnoticed.

The class covers language switching and the plain close path. In that close path, Close disposes both forms and no message is recorded. Nothing yet exercises the Help button in the main toolbar, and nothing covers closing when the main form's label_guardarParametrosConfig is visible. In that case the form should ask using the str_cerrarSw resource.

For Help, I start at the connection screen, which is the Panel_ModoConexion inside panel_MainFrame. I click toolStripButton_Ayuda and expect exactly one Panel_Ayuda added to that panel. Its child index should be 0, so that it sits in front of the existing controls. I also check label_NombreDelProducto, label_Version and button_Cerrar. I pin the version string to the current value, "v1.0.7". That will need updating on each release, but it does catch a wrong label. After the X is clicked, the panel must no longer be contained, and no message boxes may appear.

For the unsaved-parameters case I need a real connection, so I reuse the configuration helpers instead of duplicating them. AbrirConfiguracion and Entrar in ConfiguracionTests are private, so they become internal. Entrar should also wait until button_Entrar can be selected, because the status timer enables the panel asynchronously. Since this test now starts the simulator through Controlador.Iniciar, the class must join the "Controlador" collection so it does not run in parallel with other simulator users. I also update the header comment to include Help.

Changing numericUpDown_c17 should make the save label visible, and I assert that first. With Respuesta set to No, Close must record a single message containing the question. After pumping for a while, the form must still be visible and not disposed. With Yes, Principal must dispose within the timeout, Main must be disposed, and there should be exactly two messages in total. That confirms the second close asked again and nothing else popped up.